Opening a bill's detail window from a list window can't yet be modal and carry which window opened it and whether the bill is being viewed or edited. The example sales-return list needs this to open a return's detail as a centered dialog in the right mode, view or edit.

The base form already tracks things like whether it is usable (Visible, not disposed or disposing) and runs shared closing logic, and it has ModalParentForm and CurrentState, but callers have to set those by hand before calling ShowDialog. The new sales-return detail form reads CurrentState in its load handler to show the input panel and enable save and delete only in edit mode, and its grid-include list depends on it too. So the state must be set before the dialog loads. That is why I want one method on the base form that records the parent and state, centers the window, and shows it modally.

The parent passed in may be a docked tab or child form rather than a top-level window. Owning the dialog by that form could misplace it or break activation. So I take TopLevelControl as a Form, fall back to the parent itself, and call the parameterless ShowDialog when the parent is null. Returning the DialogResult lets the list decide whether to refresh. A test should check that CurrentState is applied before load, meaning panelInput and buttonSave are visible and enabled only in Edit. It should also check that a null parent still opens the dialog.